Parts of the chess plugin's code are hard to read. Some variables have meaningless names, such as numbered strings, one holds a board piece but is called a "ball", and the button-size locals have width and height paired with the wrong grid axes. The region that talks to the chess engine is named after one particular engine, although the plugin launches whatever executable it finds. I want these names to say what the values actually are, so the board and engine code is easier to follow and safer to maintain. The plugin must behave exactly as it does today.

The engine is started from files[0], whatever executable sits in the engine folder. Next to it, the code builds the engine's picture path by replacing "exe" with "png" and sets it as the #engine property, but holds it in a local called str1. The "tellus" branch in OutputHandler takes the message text after the first space and shows it in a GUIDialogOK, but stores it in str6. In both the focus-update loop and the board-draw loop, the value from MyField.getSquare is called ball, yet it is a piece code that the switch maps to images such as wh_p_foc.png. I want to rename these to picture, text and stone. The names are local and each is used only within a few lines, so the renames stay contained.

The button layout is the subtle part. Right now height is set from xGrid and width from yGrid, and both CreateButton calls receive them in the order width then height. The horizontal spacing, xGrid, is therefore labelled as a height. I want width to come from xGrid and height from yGrid, which matches how posx and posy already use those grids. That alone would change what CreateButton receives, so I also swap the argument order in both calls to height, width. The fourth argument stays yGrid and the fifth stays xGrid, exactly as now, and the layout is untouched. I am not checking here whether that argument order matches CreateButton's parameter list. That is a separate question and needs its own look, not something to change during a rename.

The "stockfish" region label is misleading because nothing ties the code to that engine. Renaming it to Engine describes what the region does. A region name has no effect on compilation.

Edge cases. The only one is making sure each renamed local has no other use I might miss. In the focus loop, buttonid and showid stay as they are. In the draw loop, stone replaces ball only in its declaration and the switch. The ball name appears in two separate methods, so both need renaming. In the layout block, width and height are used only in the two CreateButton calls, so swapping both calls keeps them consistent. Nothing outside this file should depend on these locals, because they are method-scoped.

There is no behavior to test beyond "nothing changed". A sensible check is that the board still renders with the same square sizes and positions, and that the engine picture still shows. Keyboard navigation between squares should work as before, and a "tellus" message from the engine should still appear in the dialog with the same text. The build must compile cleanly, which also confirms no stale reference to ball, str1 or str6 remains.